The Outlook add-in tests can pick up the wrong Resources folder. If an earlier run from another checkout or build folder left the InstallationPath registry value behind, this run silently uses that folder's resources, because the value is only written when it is missing. Every test run should point the add-in at its own build's folder, whatever a previous run left.

AddinHost.EnsureRegistryKey writes InstallationPath under AddinHost.RegistryPath in the current user hive only when the value is missing. The add-in reads that value once per AppDomain. So a value left by a run from another folder wins over this build, and the add-in loads that folder's Resources. Fixing it inside each test or fixture is fragile, because every AppDomain the run creates reads the value on its own, and whichever domain starts first decides what it sees. The value has to be right before any test code touches the add-in.

I will use a module initializer in the test assembly. It deletes the value, ignoring the case where it is absent, then calls EnsureRegistryKey so the value is written fresh for this build. Because it runs whenever the module loads, it also fires in each new AppDomain. That rewrite is harmless, since the path stays the same. The project targets net48, which has no ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices. The compiler matches the attribute by name, so that is enough for it to emit the initializer. A test could seed a stale InstallationPath value, load the assembly, and check that the value now points at this build's folder.